An actor told to walk again while a walk is already running does not cleanly take the new order. A man sent down the beach and then turned back along his current height keeps drifting toward the old target height. Resetting an actor can also leave it still marked as moving. With vertical sync turned off, its animation does not advance at all. Off a path, y eases toward the target instead of moving at walking speed. Walks should replace each other, resets should leave the actor still, and animation should run at any vSync setting.

Each call to Walk runs Rest and then starts a new CoWalk, but nothing stops a CoWalk that is already running. Two loops then write newPosition every frame. The older loop still carries its own targetY, so a man turned back "at this height" keeps being pulled toward the earlier, lower target. Rest probably does not end that coroutine; I still need to check. I'll keep a handle to the running walk and stop it at the top of Walk, before any turn, so only one loop drives the position. Stopping everything with StopAllCoroutines would also kill unrelated work, such as a WalkTo wrapped around it, so a targeted stop is better. While I'm here, off a path the y step uses Mathf.Lerp with moveSpeed * DeltaTime as the factor. That is a frame-rate-dependent ease rather than a rate, and it jumps straight to the target whenever the factor reaches 1. Mathf.MoveTowards with the same amount gives y a steady walking speed.

The reset routine calls StopAllCoroutines, which halts the walk mid-step. It leaves isMoving, movingToPoint and moveDirection as they were, so anything reading those flags treats a stopped actor as still walking. I'll clear all three right after the stop. UpdateAnimator divides 60 by QualitySettings.vSyncCount. With vSync off that count is 0, the float division gives infinity, and the animator is updated by zero seconds. Clamping the count to at least 1 makes vSync off step one 60 Hz frame, and the existing behaviour for 1 or 2 stays the same.

A test should put a man off-path, walk him toward a lower y, and then call Walk the other way at his current y. After a short wait, his y must not have moved from that height, and it should have gone down meaningfully first. The same test can check that a troll's WalkTo still reaches its x after a footstep camera shake interrupts nothing.